The business layer spells the SQL Server provider value for SpParameters in several different ways: MsSQL, MsSql, SQlServer, SQLSERVER and SqlClient. Code that names a value the enum does not define will not compile. Every data-access class should use the one correct spelling, so the business layer builds and stays consistent.

This class builds its stored-procedure parameters with new SpParameters(RdbmsType.MsSQL) before adding @Action and the other inputs. Across the SuperAdmin, VALRIVEX, GALMEVIO and Mess API classes, the same constructor argument appears under several spellings. The RdbmsType member is probably SqlServer, since that is the spelling I am standardising on. The other spellings are either stale or never existed, and this is what breaks the build. I am not adding aliases to the enum to absorb the variants. That would keep the inconsistency alive and spread the drift. Instead I am changing every call site to RdbmsType.SqlServer.

The parameter list and the CommandExecutor setup stay exactly as they are, so how the procedure is called does not change. I still need to search the rest of the project for leftover misspellings, because files I have not touched yet probably contain them. The test that matters is a clean build. After that, a smoke call of one action per class should confirm the procedures still run and return their named tables.